When the form opens for a single category, such as buildings or construction, it strips the other tab pages away. Under Mono the one page that should stay often comes up hidden or blank instead of showing its grid. The kept page must show reliably on every runtime.

Right now each branch binds its grid, for example dgvBuilding from LocalBuilding or dgvConstruction from LocalConstruction, and then calls tabControl1.TabPages.RemoveAt twice to drop the unneeded pages. It never touches the selection. The selected page is probably still index 0, so the control removes the page that is currently selected. The .NET runtime copes with that and shows whatever page is left. Mono leaves the remaining page hidden. I could re-show the page after the removals, or rebuild the TabPages collection. The simpler, runtime-agnostic fix is to select the page I keep before removing anything. That means SelectedIndex = 1 in the building branch and SelectedIndex = 2 in the construction branch. Removal then never hits the selected page.

The index has to match the page that survives the two RemoveAt calls. The building branch keeps the original index 1, and the construction branch keeps index 2. There are probably other branches in this method, and they likely remove pages the same way, so each needs the same treatment with its own surviving index. That still needs a look. Changing SelectedIndex may fire selection-changed handlers before the pages go. I should check that nothing there depends on the removed pages. A test should open each mode and assert that exactly one page remains, that it is selected, and that its grid is visible.